The bounding-box rejection checks in the segment intersection routine cast one side of each float comparison to double. This makes simple comparisons harder to read and suggests a precision concern that isn't there. They should read as plain float comparisons, with identical results.

Right now the early-out tests compare `maxX1`/`minX1` and `maxY1`/`minY1` against the endpoint coordinates of the second segment, wrapping the min/max value in `(double)`. The endpoints are probably floats already: `offsetX = p1.X - p3.X` goes into a float with no cast. Widening a float to double is exact, so comparing in double gives the same answer as comparing the two floats directly. That holds at equal values, for infinities, and for NaN, where every comparison is false either way. Dropping the casts is purely for readability, in line with the same cleanup in the animation equality check.

I'm deliberately not touching the delta computations such as `(float)(p2.Y - (double)p1.Y)`. Those do arithmetic in double before rounding back to float. Changing them affects arithmetic rather than a comparison, so I'd want to check separately whether they stay bit-identical before editing them. The `(double)deltaX2 > 0.0` tests are also left for now. A test should pin down the boolean results for segments that just touch at a bounding-box edge, for segments separated on each axis in both slope directions, and for NaN inputs, so that behaviour stays unchanged.